In the fax decoder, the private helper that makes sure enough bits are buffered before a read is named `ProcessCondition`. That name says nothing about its job, so each call site (code reads, the 2D line start, run handling) reads as an unexplained check. I want the helper renamed so its purpose is obvious where it is used. Decoding behaviour must not change.

The helper takes a bit count and starts by checking whether `bitsAvailable` is below that count. When there are too few bits it probably refills the accumulator from the source, and it returns false if it cannot. Callers treat false as running out of input. `ViewVector` returns an empty `BookmarkLoader`, the 2D path calls `GenerateDrive("Fax3Decode2D")` and fills the remaining runs, and the run-length paths call `FindClient(source)` and return false. Nothing in the name `ProcessCondition` says any of this. I am renaming it to `EnsureBits8`, which matches the "ensure N bits are buffered" pattern. I am only changing the name. The body and the way failure is reported stay exactly as they are.

The helper is private, so the only references are in this file: `ViewVector`, the loop that calls it with 8, the 2D line setup that asks for 1, and the run code that asks for 4 and 1. I will update every one of them and check that no other `ProcessCondition` reference is left. This is a pure rename, so there is no new logic to test. The existing decode tests should still pass, and any test that feeds truncated input should still end the decode cleanly rather than misreading bits.